ForcesData code calls its grid helpers through the alias GC by the overloaded name O, so it needs three forms. One builds the compact list for a count. One turns a compact list into a complex grid. One applies a plot scale choice to a grid. GridUtils has no such members, so those calls cannot resolve.

GridUtils already has InitCompactMatrix(count) and a helper that turns the values into an array. Callers elsewhere use the alias GC = ValvoZa.Classes.Support.GridUtils and call GC.O(...) with three kinds of argument. The count overload just forwards to InitCompactMatrix, so it should not get its own logic. The list-to-grid overload follows FD_AC_EF.FN, which places each entry at its row and column. The grid is sized by the largest Row plus one and the largest Column plus one, and cells with no entry stay zero. An empty list makes Max throw, and I leave that as it is instead of inventing a default size. Duplicate coordinates resolve to the last value written.

The scale overload (Complex[,], UF) mirrors FD_AC_TSV.O(UF), which nothing calls. What the scale does to the complex values can't be read from the code. I throw NotSupportedException rather than guess a transform.

A test should cover these points. A sparse list lands at the right cells, and the other cells stay zero. The dimensions come out as max+1. The count overload gives the same result as InitCompactMatrix.